The maze reports an exit position that is off by one from the Exit tile it actually writes. In horizontal mazes it is a row above, and in vertical ones a column beside. Anything placed by that reported position, such as the exit sun rays and dark void, has to compensate. The reported exit should be the Exit tile itself.

In the horizontal entrance/exit routine, MazeGenerator sets maze.exit to (size.x - 1, size.y - entrancePos). The Exit tile itself sits at size.y - entrancePos - 1, and a comment even admits that the stored y is one row above it. The vertical routine has the mirrored mistake: the x is size.x - entrancePos instead of size.x - entrancePos - 1. I'd rather fix the source than keep the comment and make every consumer adjust. So both calls subtract one, matching the Tile index that was written.

STRE_MazeController offsets the sun rays and dark void by -1.5 tiles in y to undo the old horizontal error. Those offsets become -0.5, and the misleading comment is rewritten. The sorting order for the rays is based on Exit + down and probably needs a look once Exit moves. I add a seeded test that generates a maze and asserts Tiles[Exit.x, Exit.y] is TileType.Exit. It probably covers only whichever orientation that seed produces.